When paging the replication map families grid, the data behind it is rebuilt only from the rows on the current page. Sorting and paging therefore work on that one page, and families on other pages drop out or never show up. The grid should page and sort over all map families of the selected group.

Today GetDataSourceAsDataTable walks gvReplicationMapFamilies.Rows and reads each LocalFamilyId from the txtId TextBox in the first cell. Rows only holds the rows rendered for the current page. So when PageIndexChanging builds a table from it, sorts it with SortDataTable and rebinds it, the grid's source has shrunk to that page. Moving to another page then shows nothing useful, and sorting never sees the whole set. The cause is that the grid's own state is used as the source of truth. The fix is to enumerate the group's ReplicationMapFamilies directly, through PublishServer.ReplicationGroups keyed by the GroupId request parameter. That fills LocalFamilyId from the family object instead of from a control. I keep the rest of the row filling, including the try block. The replication groups page has the same flaw in its own GetDataSourceAsDataTable. There I enumerate PublishServer.ReplicationGroups in the same way.

One edge case: the lookup parses Request["GroupId"] into a Guid, so a missing or malformed id throws here. Any other path that already reads the group this way probably fails the same way. The comment on PageIndexChanging needs to say the table now comes from the group's families. A test should load a group with more families than one page holds. After moving to the second page and sorting, the grid should contain every family, ordered across the whole set.